The detail board code in DetailBoard has local variables with vague or misleading names. The JSON result returned by OagScore.Get in Apply is called bd, which is the same name another method uses for the board data itself. The source RectTransform in the icon-copy helper is called src2. The column loop variable is col0, which sits right next to a counter named col. These names make the code harder to read and review. The wanted outcome is clearer, distinct names with no change in behaviour.

In Apply, the JToken that OagScore.Get returns for the character is stored as bd. Its "status" field is checked to decide whether a board exists. If the result is null, a watch is registered. Otherwise its "board" child is passed to Draw. The column-drawing method also uses bd, but there it is the board token, the one it reads "columns" from. So the same name means the whole evaluation result in one place and only its board sub-object in another. That invites confusion. I will rename the one in Apply to evaluation. I leave the parameter in the drawing method as bd, because there it really is the board.

In the icon-copy helper, rt is the copy's RectTransform and src2 is the source's. The "2" carries no meaning, so srcRt fits the existing rt naming better. It is used for the scale factor k, computed from the larger of the source's width and height with a floor of 1, and for sizeDelta. Only the name changes.

In the header loop, col0 sits beside the int counter col, which advances the x position. The two names are easy to confuse. Calling the JToken column makes the counter and the item read differently. I considered renaming col instead, but it is probably used again further down for the row cells, so I keep it and rename only the loop variable.

All of these are local renames inside single methods, so nothing outside the file has to change. I need to catch every use within each scope. In Apply, the remaining uses are the null checks, the status type check and the "board" index. In the helper, they are the width/height max and the sizeDelta. In the loop, they are the "primary" and "name" lookups. A test would only confirm the same behaviour as before. The toggle should be hidden, and a watch registered, when the evaluation is null. The toggle should also be hidden when "status" is a string. Headers should show the star for primary columns. A compile plus a quick visual check of the detail board should be enough.